Tests that need purchase orders can only get them through the purchase-order test class, which builds each order from its own fresh BDP and request. Claim tests need several confirmed orders that belong to one category of one BDP, so that they all fall in a single claim period. Today there is no way to do that. The way an order is created from a quotation, and the request it starts from, should be reusable across test classes, and should work for a BDP and category that a test already has.

Right now the shared test data module has `NuevaSolicitud(anio, ByRef idBdp)`. It opens a new BDP with concepts through `BdpAbiertoConConceptos`, saves a request for its category with one line per subcategory, and returns that request. Turning the request into an order happens only inside a private `NuevaOrden` in `OrdenesCompraTests`. That function moves the request to quotation, creates quotation folio for supplier "1", adds the 16% IVA and the 10% ISR retention, and sets line 1 to 1000/160/100/1060. It then saves, approves through `CotizacionController`, steps the status to 13 and then 14, converts the quotation, and reads back the order id by `folioCotizacion`.

The new claim tests need two or more orders under one BDP, because the period they insert hangs off a single `idBdp`. There are two problems. The order builder is private to another class, and every call to `NuevaSolicitud` opens a brand-new BDP. So I split the request builder. A new overload, `NuevaSolicitud(idCategoria, subcategorias)`, does the actual saving. The existing `(anio, ByRef idBdp)` version keeps its signature: it creates the BDP and delegates to the new overload, so current callers don't change. I also lift the order builder into the module as `NuevaOrden(solicitud, idBdp, anio)`. It makes its own `OrdenCompraController` and `SolicitudController` and calls `Ejecuta` directly, since that is in the same module.

An alternative the code suggests is to make the test class method public, or to have the claim tests inherit from it. That would tie the claim tests to `OrdenesCompraTests` and its `_ordenCompra` field, and there's no need for that. Another alternative is a `NuevaSolicitud` variant that takes an existing `idBdp`. But what a request actually needs is the category and subcategories, not the BDP id. The order builder is the one that needs `idBdp`, for `ApruebaCotizacion`. So the caller passes it there.

One thing to watch is the controller the order builder uses. In the test class it was the shared `_ordenCompra` field. In the module each call gets a fresh `OrdenCompraController`, so `CargaCotizacion`, `AnadeImpuesto`, `SolicitudDetalle` and `GridImpuestos` run on clean state every time. That probably matters when one test builds several orders in a row, since taxes added for one order shouldn't pile up into the next. `OrdenesCompraTests.NuevaOrden` shrinks to building the request and delegating, and keeps its `ByRef solicitud` shape so its tests don't change. The hard-coded status numbers 13 and 14 move over unchanged.

For tests: the existing purchase-order tests should pass unchanged through the delegating wrapper. That confirms the 1000 base, 160 tax, 100 retention and 1060 net still come out. The claim test should pin down that two orders built under one BDP both appear, in order, when loading the period's orders. It should also check that the validation reports the missing article-2 photographs, two rows before they are added and none after. This proves the shared builder works when it is called repeatedly against the same BDP and category.